The adapter over IocContainer registers services backwards. Resolving an interface fails, or resolves to the wrong type, for both transient and singleton registrations. Code that asks the container for IIocContainer itself also fails. Registrations need to map each service type to its implementation, singleton registration has to match the container's lifestyle naming, and the adapter has to be resolvable as IIocContainer.

Every Register and RegisterSingletone overload calls _container.Add(assemblyType, serviceType, ...), which puts the implementation first and the service second. If Add expects the service type first, as I'm fairly sure it does, each registration is keyed by the concrete type. A Resolve of the interface then finds nothing. The singleton calls also pass IocLifestyle.Singleton. The enum member appears to be spelled Singletone, matching the adapter's own method names, so that needs a check against the enum, and I'll use Singletone. I am fixing the argument order at the call sites and leaving the container alone. Rewriting Add's signature would ripple into every other caller. The named overloads still drop the name, and the named Register overload's comment already says two named registrations of one service type collide; I'm not changing that here.

The constructor registers nothing today. I want the adapter itself added under typeof(IIocContainer) so that consumers can inject it. This relies on Add having an instance overload, which I should confirm. Tests should check that a registered interface resolves to its implementation, that a singleton returns the same instance on two resolves, and that resolving IIocContainer returns the adapter.